When the config lookup for the updating user finds no rows, the update path acts as though an entry exists and skips the check on the record creator's user data. An empty result should be handled like a missing one, so the creator check still runs.

When `d.UpdatedBy` differs from `presentVersion.CreatedBy`, the code loads `isSelfAuthAllowed` through `DTO.Config` and only goes on to query `DTO.UserData` for the creator when that result is null. `DTO.Config` probably returns an empty list rather than null when nothing matches. In that case the null test fails and the creator lookup, with its `IsActive` and `IsDeleted` test, never runs. "No config entry" and "config entry present" end up on the same path.

I could make `DTO.Config` return null for empty results. But many callers depend on its current contract, and the same null-only check appears in many other models, both in the `== null` form and the `!= null` form. So I am treating null and `Count == 0` alike at each call site, and the other models need the same fix. A test should cover all three cases: a null result, an empty list and a populated list. The first two must reach the user-data check, and a populated list must bypass it.